The shared data-controls library and its conversion helper now go by the Brironex name. This day book validation file, and the other business-layer files, still refer to the old Swil namespace and the old conversion helper, so they no longer build against the current library. Every reference should point at the Brironex names instead. Day book detail validation must behave exactly as before: the same rows are rejected, with the same error messages, for the same reasons. Nothing a user sees should change; the code just needs to compile against the library as it is named now.

This file validates day book detail rows. It loops over `dsDayBookMas.DayBook_Dtl`. A row stops the loop with an error when it has column type "A" and no account, "G" and no account group, or "Q" and an empty query, unless its ModeForm is 2. It also rejects a repeated account or group found through DataTable.Select filters, an empty column heading, and a heading used by more than one row with ModeForm other than 2. Every value read goes through `SwilConvert.ToString` or `SwilConvert.ToInt64`. The file imports the dataset types from `SwilDataControls.DataSets`.

The problem is naming, not logic. The library now exposes `BrironexDataControls.DataSets`, and the conversion helper is now `BrironexConvert`. The old names do not resolve, so this file and its neighbours fail to compile. The fix is a mechanical rename. I change the using directive to the Brironex namespace and rewrite each `SwilConvert` call as `BrironexConvert`, keeping the same method and the same argument. The helper probably lives in `GeneralClass`, since another file calls it as `GeneralClass.BrironexConvert`, so I need to check which using brings it into scope here.

I could add a using alias so the old Swil name maps to the new type. That would keep this file small, but it leaves a name that no longer exists in the library, and every later reader would have to trace it. Across the business layer the same rename also covers fully qualified references to `dsMessage`, casts to `BrironexDataSet` and `BrironexDataRow`, and `GeneralClass.`-qualified calls. One consistent rename is clearer than a mix of aliases and new names. It also keeps any grep for the old name honest: when the rename is done, no hits should remain.

I leave the behaviour alone on purpose. The filter strings stay as they are: the ModeForm<>2 and IsNull checks, the string concatenation of the Int64 ids, and the doubling of apostrophes in `ColumnHeading` so a heading with an apostrophe does not break the filter. The `break` after each error and the message keys (`AccInDtl`, `AccGrpInDtl`, `QryInDtl`, `UniqAccAccGrp`, `UniqAccGrp`, `ColHeadEmpty`, `ColHeadRepeat`) also stay the same. If the renamed helper converts null or DBNull any differently, the empty-value checks would shift, so I need to confirm its methods keep the old behaviour for DBNull, empty strings and non-numeric input.

The other affected files need the same treatment. That covers voucher validation, the purchase order booking code that casts to the dataset type and reads its ExtendedProperties, the barcode and lot checks, and further files I still need to go through. I will search the whole solution for the Swil prefix, including fully qualified uses, casts, override return types and project references, so none are left half-renamed.

For checking, the first gate is a clean build with no Swil references left. After that, a validation test for the day book should pin down the behaviour. A detail row of type "A" with no account and ModeForm 1 should report the `AccInDtl` message. The same row with ModeForm 2 should not report that message. A heading with an apostrophe should not throw. Two rows with the same heading should produce `ColHeadRepeat`. These results should match what the code produced before the rename.